Whenever the list is rebuilt, for example after editing or reloading the vCard data, the selection jumps away from the entry the user had selected instead of staying on it. The list should come back with the same member selected, so the user keeps their place.

In dispTable I clear dataGridView1, build rows from myvcard, add them with AddRange, and then call move_to_memno(current_memno, 1) to restore the selection. The problem is that Rows.Clear and AddRange raise SelectionChanged, and that handler probably rewrites current_memno from whatever row the grid selects by itself, likely the first row or none. By the time I call move_to_memno, the value it gets is no longer the member the user was on.

The smallest fix is to copy current_memno into a local before clearing and pass that local to move_to_memno. I could instead suppress the SelectionChanged handler during the rebuild with a flag or by unhooking it. That is more invasive and easy to get wrong if an exception escapes, so the local copy is better. If the saved member no longer exists, move_to_memno still has to cope with that, and I should check how it handles it. A test should select a non-first member, call dispTable, and check that the same member is selected afterwards.